When the remote configuration arrives, the pony data is cleared and reloaded from the new A/B group. If that reload produces nothing, the manager is left with no pony data at all. The previously loaded data should stay in place until a real reply replaces it.

Today the config-received handler assigns m_ABGroup and m_RequiresMysteryBoxPurchase from the configuration, then sets m_PoniesData to null so that LoadAllPonies rebuilds from the freshly delivered group. LoadAllPonies probably fills m_PoniesData only when it gets data back, likely from a server or asynchronous source. When it does not, the field stays null, and anything reading pony data afterwards finds nothing even though a perfectly good set was loaded before. I still need to look at what LoadAllPonies does on failure and whether it can assign later, asynchronously.

I want to keep the intent of clearing, so LoadAllPonies still sees null and rebuilds. So I hold a reference to the old dictionary, clear the field, call LoadAllPonies, and restore the old reference only if the field is still null afterwards. That keeps any new data that gets assigned and avoids touching the loader itself. If LoadAllPonies fills the data asynchronously, the old data serves until the reply lands and overwrites it. If there was no previous data, null remains, as before. A test should show both cases. On a load that returns nothing, the old dictionary is kept. On a successful load, the new group's data replaces it.